The paged query that fills a DataSet table for the article searches drops rows. When several rows share the same article's key, for example one row per branch, only one of them survives in the table. The caller needs every row the query returns, so results are complete.

Right now the method opens a connection, runs `ExecuteReader(sql, p)` and calls `ds.Tables.Add(nombre).Load(r)`. `DataTable.Load` reads the reader's schema and can infer a primary key from the key columns the provider reports. Once it has a key, rows that repeat it are merged into one instead of appended. Our query returns more than one row per article, and those rows share the article's key. So the merging throws away real data, and it does so quietly.

Instead, I'll create the table up front and build its columns from `r.GetName(i)` and `r.GetFieldType(i)`. Then I'll read row by row with `GetValues` into a reused object array and call `Rows.Add`. No key or constraints get defined, so duplicate keys stay as separate rows. DBNull values pass straight through. A duplicate column name in the SQL would now throw on `Columns.Add`, so the queries probably need distinct aliases; that still needs a look. The test should run the search against data where one article has rows for several branches and assert the table's row count matches.